In step roughing, when an offset ring around an island falls into more than one separate part of the pocket, only one of those parts gets a toolpath and the rest is silently skipped. On a C-shaped stock open to one side, a ring can reach both bars, yet only one bar is cut and material is left behind. Every part of every ring should be machined.

In GenerateToolpath, each offset ring's Clipper result is a list of polygons in `solution`. Today the closing point goes only onto the last polygon, and only `solution[0]` is passed to `FCM_Functions.RemoveSegmentsInsideRing`. When the offset breaks into several polygons, every part after the first is dropped. All but the last of the dropped parts also never get their closing point. I will close each polygon and run `RemoveSegmentsInsideRing` on each one, gathering all the pieces into `path_after_remove`. The reversal that follows then applies to the combined list. I am handling every polygon, not just choosing a better single one, because any part that is skipped leaves material uncut.

While I am in this code, the ring test rebuilds `currentpoint` from x and y after they were divided by `jumppercorr`. I will take the Clipper point directly so it stays in Clipper units with no round trip through doubles. I will also declare the StreamWriter before the try block. Then it can be closed on the early return when there are no segments, and in the catch block.

The test uses a C-shaped stock open to the right, with a radius-5 island centred at (35, -30). It collects the G1 points about 45 from that centre and checks that some lie above y 13 and some below y -13, so both bars are cut.